The host test of a tablet workout run checks the pause screen but says nothing about the club unit's headphone button. That button is not bound on a tablet, so it should stay hidden, and the test should fail if it ever shows.

The test already matches the view dump for the pause screen. It checks that pause_container is shown and that audioSettingsButton is hidden with its "AUDIO" label. It also checks the flipper text views. Nothing pins down head_phone_btn_club_no_connect. On a tablet the headphone button that matters is probably the accessories one. The club unit's variant is one nothing binds in this run, so the dump should list it as a hidden Button. If some layout or binding change made it visible, the test would not notice today.

I'll add one Assert.Contains on the dump for the exact text "head_phone_btn_club_no_connect  Button  hidden", with a comment saying why. A plain contains check is enough because the id is unique, so I don't need a regex tied to where it sits in the pause tree. That keeps the assertion from breaking if the layout nesting shifts. No code outside the test has to change.